The doc comments on the browser tests for the client functions (JS/Common.js) still carry internal tracker references such as "#37" and "#70.4". Those numbers mean nothing to someone reading the tests. The comments should read cleanly without them, and the test behaviour should stay exactly as it is.

Two summaries in ClientFunctionsBrowserTests have bare issue numbers inside their prose. The class summary says the functions live in "JS/Common.js, #37". The summary on the Role test mentions "SelectLastRole, #70.4". Those references only make sense to whoever kept the tracker. The surrounding text already says what each test covers: which script file, and which function ends a 新增 or 修改 with the saved role chosen in the tree. So the numbers add nothing and can simply go.

I am only touching XML doc comments, so no test logic, attributes or assertions change, and there is nothing new to test. The build just has to stay clean. I'll keep the wording otherwise intact, including the Chinese UI labels and the 自营店, 3 detail, so the comments still match what the tests check. The same kind of reference probably appears in other test files too, and I'll remove those in the same pass.